Many call sites carry casts that do nothing: conversions to the type a value already has, or casts that C#'s arithmetic promotion makes unneeded. They clutter the code, make it look as if conversions matter where they don't, and trigger redundant-cast warnings. Remove them across the code base, including the achievement item UI, without changing any behaviour. Progress bars must keep showing the same fractions.

In UIAchievementItem, the lookup of the definition casts the result of AchievementDefManager's GetDataByID to AchievementDef. The manager is probably typed so that GetDataByID already returns AchievementDef, which makes the cast redundant. I'll confirm the manager's return type before dropping it. The two slider assignments cast alreadyNum to float before dividing. In both, the denominator is already a float: float.Parse of the second comma-separated field, or t, which holds that value. C# promotes an integer alreadyNum to float, so the division stays floating-point, and 3/10 still yields 0.3.

I'm only dropping casts whose removal leaves the type and arithmetic unchanged. The thing to watch is division. Removing a float cast is only safe when the other operand is still floating. Otherwise integer division would silently truncate progress to 0. So for every similar edit elsewhere I need to check the operand types rather than assume them. The Label text and the indexing of condtionList and cons stay untouched. A test should pin the slider value for a partially met condition, such as 3 of 10 giving 0.3, so that any accidental integer division shows up.